When an existing leader-query entry is opened for editing, the form still reads its fields through old `JianDanset简单设置.Lie数据列` member names: 编号, 名称, 说明, 连接的那个表 and 默认查询. That column enumeration now uses different member names. The edit path needs to load the code, name, description, linked template and default query again. Otherwise the form does not build and the edit cannot be shown.

In edit mode, after `Edit` returns "" for success, the form sets the label to "状态：修改". It then fills TextBox4, TextBox1 and TextBox2 and the Tag of TextandButton1 from `bsetlie.GetZhi`, keyed by `Lie数据列` members. It resolves the template name through `bMoBanLei.GetMoBanName` and calls `ShowTabChaXun` with the template plus the stored default query. The Chinese member names no longer match the enumeration. Other files are being moved to new member names at the same time, such as `Get方法.show` and `fh计算返回.hj合计`, and to property-style `Col`/`Celltype`, so this file has to follow.

The mapping I intend is 编号→bianhao, 名称→name, 说明→Text, 连接的那个表→Beizhu and 默认查询→Guanlian1. Beizhu carrying the linked table and Guanlian1 carrying the default query is not obvious from the names. I should confirm against the save path that writes these columns, so a round trip keeps each value in its field. The control flow and the early `Exit Sub` on a failed edit stay the same. A test should save an entry, reopen it, and check that all five values come back, including the template name and the default query passed to `ShowTabChaXun`.